When Shiro falls in the dungeon, the run should be over. Today the game goes back home, but nothing marks the run as ended: the next dungeon can carry on with the old player instead of a fresh one. The game should also not be left in a state where the menu is blocked. A fall should reset things the way a real game over would: the next run starts with a new player and the menu is usable again. Otherwise the fall is barely a penalty, and the state after it is confusing.

Right now `Dangeon.AfterEnd` only decides where to go next. It turns `NextScene.STORY` into the dungeon or home, depending on `storyToDangeon`, and then loads that scene. It never looks at `gameover`, so `gd.p` survives the fall. I'll handle the fall there. Every floor end passes through `AfterEnd`, so it is the one place that sees every way a run leaves the dungeon. Hooking the home screen or the dungeon start would mean guessing later whether a fall happened. In `AfterEnd` I read `tempQVGA3_Canvas.gdStatic` once. When `gameover` is set, I clear it so it cannot fire again on a later, normal floor end, and I null `gd.p` so the next run builds a new player. The story mapping then uses the same local.

The fall test needs to pin this down. After reaching `HomeCtr`, it should assert that `Gd.p` is null and that `Map.IsMenuBan()` is false; whether anything besides clearing `gameover` is needed to keep the menu free still needs a look. The test also needs to be steadier. With `P.hp = 1`, how the killing blow lands depends on the enemy's power. Setting `P.gard` to the enemy's `getPower()` minus one makes every hit worth 1, so no guard bar appears. After the fall message, the still-enemy snapshot is taken only after `r.Wait(20)`, so steps already under way can finish and the comparison checks a real standstill.

The standalone test that calls `AfterEnd` with STORY for both values of `storyToDangeon` can go. The floor tests probably already cover both paths through real play: floor 10 goes to floor 11, and floor 100 now asserts `storyToDangeon` is false and ends at home. Calling `AfterEnd` by hand on a bare `GameData` also skips the new game-over branch.